The commanders in the QUATAZA AI module still reach into the old JAN namespaces for the hierarchy types (the base, commander, reasoning and squad parts) and for the agent goal component that the smoke-screen commander attaches to each team agent. The AI code now lives under QUATAZA, so these references point at the wrong place. The commanders should resolve all of these types from the QUATAZA namespaces. Behaviour must stay exactly as it is: every team agent still gets the "THROW_SMOKE" goal with the same goal id and priority. This keeps the module consistent and lets it build against the moved code.

This commander file imports ArtificalIntelligence.JAN.Hierarchy and its Commander, Reasoning and Squad sub-namespaces. Inside the commander's namespace those names resolve relative to Dalvevio. The file also spells out ArtificalIntelligence.JAN.Components.AIAgentGoalComponent in full in several places. That happens in the loop that calls EntitySystem.AddComponent on each agent's entity, and in CreateSmokeScreenGoalComponent. That method builds the component with Tag "THROW_SMOKE" and a single AIAgentSerializableGoal with GoalID 1769499 and Priority 1100. Since the code now sits under QUATAZA, every one of these JAN references has to move.

I am keeping the edit a plain namespace swap from JAN to QUATAZA. I could add a using for the components namespace and drop the long qualified names. I am not doing that, because the fully qualified form probably exists to avoid a clash with another AIAgentGoalComponent, and I don't want to risk that ambiguity in a rename. The using lines keep the same relative form, ArtificalIntelligence.QUATAZA.Hierarchy and so on, to match the style of this file. The tag, goal id, priority and list construction stay exactly as they are.

Other commander files need the same treatment. Some only import Hierarchy, some Hierarchy plus Squad. One already uses fully qualified Dalvevio.ArtificalIntelligence.QUATAZA imports and needs its Reasoning.Strategy import changed to Reasoning. It also needs the Tags import turned into a using static, so the Tags members resolve. I still need to check that Hierarchy.Reasoning, Hierarchy.Commander and Components really exist under QUATAZA. I also need to confirm that the goal component there keeps the nested AIAgentSerializableGoal type with the Tag, Goals, GoalID and Priority members. Finally, I should grep for any JAN references that remain anywhere in the module.

For tests, the key point is that the smoke-screen path still attaches to every team agent's entity exactly one QUATAZA AIAgentGoalComponent. It should carry Tag "THROW_SMOKE" and one goal with GoalID 1769499 and Priority 1100. Beyond that, a clean build of the module with no JAN namespace left is the main check.